When an imported edit opens in the Sequencer after its auto-save, the clip does not always show in its timeline row. This happens when the clips arrive while the UI thread is busy, which is the case while the edit's first view is still loading. The test harness also fails to reproduce the app's behaviour: work that other threads hand to the main thread can run on those threads instead. The editor's test setup should behave like the real program, and a test should be able to reproduce a busy UI thread during a server call.

The SignedInEditor fixture copies what the program's start (UseReactiveUI) does by setting RxApp.MainThreadScheduler to AvaloniaScheduler.Instance. Under a test runner, though, ReactiveUI detects test mode and keeps that scheduler for the setting thread alone. Work scheduled from other threads for the "main thread" then runs on those threads. That hides the real threading behaviour, so a bug in the Sequencer, which depends on the rows' view taking new rows on the UI thread, can't be seen in tests. I'll force Splat's mode detector to Run before setting the scheduler, so the value holds for every thread as it does in the app. In Dispose I'll switch it back to Test, next to restoring the previous scheduler, so other tests see the old behaviour.

To get the busy-UI case, the fake server needs a hook. I'll add an optional Answering callback on it that gets the command group method name. It runs inside the recorder's Answer after the call is logged and before the result is built. A test can then block, for example on GetPlaylist, by posting a long sleep to the UI thread and waiting until that sleep has started.

The Sequencer fix itself lives elsewhere: SequencerPanelViewModel calls ItemsProxy.BuildList through the dispatcher before Bridge.Init. The imported-edit test should choose the Sequencer view, make GetPlaylist stall the UI thread, and check that the first timeline row gets incidents without the "prevented this edit" message and without errors.